Opening an existing task for editing fails when that task's time has already passed, such as a task set for earlier today or one dated in an earlier year. The editor should open showing the task's own saved time, and pressing OK without changes should keep that time unchanged.

When the edit dialog loads a task, it fills the fields in a fixed order: year, then month and day, then hour and minute. Each date handler rebuilds the list below it. The year, hour and minute controls are NumericUpDowns whose Minimum is probably set from the current time, so the dialog does not offer past times. For a past task, setting Value to a year, hour or minute below that floor is out of range. A NumericUpDown does not accept such a value, so the dialog cannot show the stored time.

I don't want to remove the floors, because new tasks should still be limited to future times. Instead, just before each Value assignment, I lower that control's Minimum to the task's value with Math.Min, so a later time never raises the floor. The order matters. Setting the hour probably resets the minute floor, so I lower the minute Minimum after the hour is set. The month and day lists are rebuilt by the handlers, and I still need to check that they contain past dates. A test should open a task set for today at midnight and one from a year ago at 9:00, press OK on each, and check that their timestr values come back unchanged.